The option-bytes dialog code is hard to read and search. Parameters and locals carry misspellings (`InitLoaction`, `returnLoaction`, `itemLoaction`, `temPiont`) and meaningless names (`item1`, `item2`, `arr_array_new`, `item_1_1`, `item_nvram`). One comment points at "line 196", which goes stale as soon as the file is edited. The same misspellings appear in the sibling dialog. I want both forms to use clear, correctly spelled names and self-contained comments so the layout and packing logic can be followed and searched. Behaviour must not change: the same layout, the same mask bits and the same packed option words.

`InsertNewOptionItems` places each enabled option as two panels. A name panel sits at `InitLoaction` and a value panel is offset by `ColumnWidth - 1`. Items go in the value panel, starting at `itemLoaction`, each 25 px below the last. The method returns the next top-left point, one pixel above the bottom of the name panel, and moves the OK and Cancel buttons to 5 px below it. The comment explaining the -1 overlap refers the reader to "line 196" for the vertical case. That line number is already unreliable and breaks with any edit. The vertical overlap actually lives in the `returnLocation.Y` computation, so I will point the comment there by name.

The list-building code walks the config with `item1` for the option and `item2` for its items. Naming them `option` and `item` makes it obvious which level each field, such as `bits`, `bytes`, `strAnnotation` and `bValue`, belongs to. The BitOffset comment already talks about "bytes[0]" and "bits", so the new names fit it.

The save path is where poor names hurt most. `arr_array_new` is not new at all. As the existing comment warns, it is the same array as `ValueDefault`, and it is passed by `ref` to `GetOptionValueFromUI`. I will call it `OptionValue` and keep that aliasing comment exactly as it is. Inside the loop, `item_1_1`/`item_1_2`/`item_2_1`/`item_2_2` become `data0`/`nData0`/`data1`/`nData1`, which reads as "byte and its complement". The `item_nvram` temporary only existed to be stored straight back into the array, so I will assign the combined expression directly. The expression stays the same: low byte, its complement shifted 8, bits 16–23 shifted 16, that byte's complement shifted 24. The documented example, 0x00AA00A5 becoming 0x55AA5AA5, still holds. Bits 8–15 and 24–31 of the input are still dropped.

In the mask loop, `(uint)0x01 << (int)bitindex` becomes `0x01u << (int)bitindex`. It is the same unsigned constant, written without the cast. The shift count is still cast to int, so the result type and value do not change. I am not touching the value accumulation line next to it.

I considered fixing the rename in this file only. The sibling dialog has the same `InitLoaction` parameter and uses `temPiont` for two different things: the stacking cursor in the constructor and the item cursor inside its own `InsertNewOptionItems`. I will rename those to `loc` and `itemLocation` so the two forms match and a search for the misspelling finds nothing. Other callers of these methods probably pass arguments by position. I still need a quick look for any named-argument use of `InitLoaction` before renaming the parameter.

This work is purely cosmetic, so a test should pin down equivalence rather than new behaviour. For a given option list, the panel locations and sizes, the returned point and the button positions should be identical before and after. The packing step should turn 0x00AA00A5 into 0x55AA5AA5. Setting the top byte, for example 0x00 in data1 so that nData1 is 0xFF, should still give correct unsigned output. The mask built for an option should cover exactly its BitIndex bits. It would also help to confirm that `TargetOptionByte` comes out byte-for-byte the same from a saved configuration.